Holding the crouch button (B or clicking the left stick) on a gamepad makes the character call crouch again on every frame, so crouch behaves like a rapid toggle instead of responding once. Crouch should trigger only once each time the button is newly pressed.

Right now the input update reads GamePad.GetState(playerIndex) into state and then checks whether B or LeftStick is currently Pressed. That check is level-based, so every frame the button stays down calls movementControllerScript.Crouch() again. If Crouch toggles, which it probably does, the character flickers between crouching and standing. To detect a fresh press I have to keep last frame's state. So I'll copy state into prevState right before polling, and only call Crouch when the button is Pressed now and was Released in prevState. I'll handle B and LeftStick on their own so that either one can start a crouch. A field for prevState has to be declared on the class.

On the first frame, prevState is the default GamePadState. I expect its buttons read as Released, but that still needs a check. Jump and the triggers stay level-based; I'm not changing them here. A test should hold B for several frames and confirm Crouch runs exactly once, then release B, press it again, and confirm a second call.